Text measurement for layout (for example autofit and shrink-to-fit) depends on a graphics proxy built from a blank PDF page, and it still points at the old PDF importer types. The PDF export side now uses an exporter and a page renderer instead. Measurement should go through these, pick up the currently configured fonts, and rebuild whenever the workbook's fonts folder changes.

Right now the getter builds the proxy lazily. When `_gdiGraphicsProxy` is null, or `IsSameFontsFolder()` reports that the folder changed, it creates an `EldeRaDocument` with the `Type0Identity` font format and adds a page. It then wraps that page in `GdiGraphics` using `Importer.CalculationCenter()`, null, null and false, and records `Importer._fonts_FolderPath`. Every one of those references belongs to the old importer. I want the same lazy, folder-checked caching, but built from `PdfExporter` and `PdfPageRenderer`.

`PdfPageRenderer` takes a page, an `IFontCollection`, `PdfSaveOptions`, `PdfDocumentState` and an OpenType-first flag. It reads `options?.ShrinkToFitSettings`, so passing null for options and state is fine for a measurement-only page. I will keep the flag false, as it is now. I still need to confirm that `PdfExporter` exposes `LicenseKey`, `GetFontCollection()` and `FontsFolderPath`. The recorded folder must come from the same source that `IsSameFontsFolder()` compares against, or the proxy will rebuild on every call or never rebuild. A test should check two things: repeated calls return the same proxy, and changing `Workbook.FontsFolderPath` makes the next call create a new one.